The email dialog posts to the wrong address: it builds the endpoint from the raw account id followed by "/email" rather than the account email API. Stale replies are also judged against the wrong counter. Email requests should reach the right endpoint for the open account, and replies from superseded dialogs should be ignored.

Right now `endpoint` is `api.Owner + "/email"`. That is a bare account id used as a path, not the account email route, and the id is not escaped. I want it to point at "/api/account/email" with the owner passed as `expectedAccountId`, escaped with `Uri.EscapeDataString`. That matches how `Workspace()` passes `expectedAccountId`, and the chat-link copy escapes its values the same way. A null owner still yields an empty endpoint, so that branch keeps its behavior.

The `current` guard compares `api.OwnerVersion` to `visit`. The comment says the check is about no later Email call having bumped `emailVisit`, so `visit` is probably captured from `emailVisit`, and comparing it to the API's owner generation mixes two unrelated counters. I'll compare against `emailVisit`. The owner check (`api.Owner == owner`) still covers account switches. Tests should pin down two things: an account id with reserved characters is escaped in the request, and a reply that arrives after a second Email call, or after the dialog closes, leaves the UI untouched.